The new-project dialog's view model raises change notifications under lower-case field names such as "kingProject" and "description" instead of the public property names. Bindings that listen for the real property names, like KingProject or Description, never hear about updates, so the dialog can show stale values. The notifications should carry the actual property names. Selecting a king project must still reload its sub-projects.

Each setter in this view model (KingProject, KingSubProject, Description, Categories, KingProjectTariff) stores the value in its backing field and then calls RaisePropertyChanged with the field's lower-case name. WPF bindings and any PropertyChanged listener match on the exact, case-sensitive property name, so none of these notifications reach a binding on the public property. The only place that works today is our own NewProjectDialogViewModel_PropertyChanged handler. It compares against "kingProject", and the comment in the KingProject setter warns that both strings have to change together. So I rename every raised string to its property name and switch the handler's comparison to "KingProject" at the same time. Otherwise the sub-project reload silently stops. I also update the comment so it describes the new convention.

I'm keeping string literals rather than moving to nameof or CallerMemberName. That keeps the change narrow, and the handler's literal stays easy to match by eye. The null and empty-string behaviour of the reload stays as it is. The tariff setter's follow-up logic after the raise is also untouched. Other code may still subscribe with the old lower-case names, so I still need to search the project for those strings. Tests should check that setting each property raises PropertyChanged with its exact public name. They should also check that setting KingProject still triggers the sub-project reload.